When loading a save throws, for example because the data file is corrupt, or when saving fails partway, the save file can stay open. Later saves or loads then fail until the game restarts. The save file should be released on every path, including errors.

Right now Save opens the save file with File.Create and then fills a PlayerState from many VarManager fields before serializing. Load opens the file with File.Open and calls f.Close() only after b.Deserialize(f) returns. If Deserialize throws on a damaged file, or anything in Save throws before the stream is closed, the FileStream is never closed. It keeps a handle on the save file until the finalizer runs, and the next File.Create or File.Open on that path can hit a sharing violation. I could wrap each body in try/finally, but a using declaration on f does the same with much less noise. It ties the stream's lifetime to the method scope, so it is disposed on both normal and exceptional exit.

The existing explicit Close calls can stay, because disposing a closed FileStream is a no-op. Using declarations need C# 8, so the project's language version still needs a look. SaveLoadConnect has the same pattern on its own data file and needs the same treatment. A useful test writes garbage to the save file, calls Load and expects it to throw, then checks that Save succeeds and a later Load reads the new data.